When a saved column-length calculation case is opened in the column-length form, several combo boxes are not restored from the case. The stride count, column count, roof and level boxes keep whatever they showed before. The next save then writes those stale selections back into the case, so opening and re-saving a case can quietly change its inputs. Opening a case should show all of its saved settings, and saving without edits should leave the case unchanged.

Display currently fills the name, type, connection and the other numeric fields and checkboxes from stepC. It does not touch cbbStrideN, cbbColumnN, cbRoof or cbbLevel, even though stepC carries spN, cN, ro and su. So those boxes show the previous case's values, and save_cur_Data probably reads them back into stepC. The fix is to set those four selections from stepC at the end of Display. The sibling forms have the same gap with cbbMat and with the truss type, direction and classification boxes, and are being fixed the same way.

Setting SelectedIndex programmatically raises SelectionChanged. The direction handlers are a problem here. cbbDirection1 and cbbDirection2 call save_cur_Data, and cbbDirection_SelectionChanged assigns stepC.typ, stepC.con and stepC.hU straight from the controls. If one of them fires while Display is half done, it overwrites stepC from partly filled controls. I need to check which of the boxes set in Display are wired to these handlers. Rather than detaching and reattaching each handler, I'll add a private bool that is set at the start of Display and cleared at the end, and have the three direction handlers return early while it is set. That is simpler and covers every control Display touches. If Display ever throws, the flag stays set, and I should probably check whether that matters.

A test should open a case with non-default stride, column, roof and level values and confirm that the boxes show them. It should then save without edits and confirm that stepC is unchanged, including typ, con and hU.